The end-to-end test that installs SAS and runs it under mono-service cannot judge whether the service is actually running. It watches the process it launched, but mono-service detaches the real service. So "running" and "stopped" reflect the short-lived launcher, not the daemon. The test should follow the real service process, confirm it is alive after processing, stop it, and confirm it has exited.

Right now the test starts mono-service with a relative lock name, service.lock, and keeps the returned Process. It decides the service is running from Not service.HasExited and later waits on that same handle for up to 20000 ms. mono-service probably forks into the background, so the process I hold is only the launcher and may be gone long before the event log shows "Finished. Processed 1 records". Its exit state says nothing about the service. The only reliable link to the real process is the pid that mono-service writes to the lock file.

So I will give the lock an absolute path under Folder, sas.lock, and wait for the launcher to exit before polling the event log. Once the event log shows the finish message or the 60-second deadline passes, I read the pid and check the daemon's liveness through /proc/<pid>. That ties the test to Linux, which is acceptable because it already relies on mono-service and kill. I send kill to that pid, then poll for up to 20 seconds until /proc/<pid> disappears. The test should pin down three things: the daemon existed once processing finished, it is gone after kill, and the event log still holds the start, per-record and finish messages.